The bot movement code in BotLocomotion is full of redundant `(float)` casts on values that are already float literals. Examples are `(float)0.15f`, `(float)6.2f`, `(float)4.5f` and the pace speeds in the switch. They make the floor check, the swim depth correction, the jump start and the speed table harder to read than they need to be, and they hide the few casts that actually matter. I'd like these spots cleaned up to read like normal hand-written C#. Bot behaviour must stay exactly the same.

Several expressions in BotLocomotion wrap float literals in `(float)` casts that do nothing. This happens in the onFloor test (`groundY + (float)0.15f`, `spread <= (float)0.1f`), in the water-hold clamp (`* (float)4.5f`) and in the jump speed (`(float)6.2f`). It also happens throughout the speed selection: the swim return of 2.4f, the Walk/Sprint/default speeds of 1.6f, 6.8f and 4.6f, and the wading result `(float)(baseSpeed * 0.72f)`. A float literal cast to float is the same value. A float times a float is already a float. So every one of these casts can go with no change in what the compiler produces.

I'm deliberately leaving the casts that do real work. The `(double)` widenings and the outer `(float)` around the water-level difference do change types and precision. In onFloor, `position.Y` is compared as a double against `(double)(groundY + 0.15f)`, and I keep that as it is. The clamp argument still computes the difference in double, narrows it to float, and then multiplies by 4.5f. I'm also not touching the odd-looking `0.000099999997f` threshold, even though it is tempting. Rewriting it as 1e-4f would round to the same float constant, but this pass is about removing no-op syntax, not about changing literals.

Nothing else needs to change, because signatures and semantics stay the same. There is also no new logic to test. If there is existing coverage of bot speeds per pace, including wading and swimming, and of the idle-on-floor shortcut, it should pass unchanged. The only useful check is that the values are identical. For example, wading at Walk still yields 1.6f × 0.72f computed in float, and the swim hold still gives about 1.8 m/s upward for a bot 0.4 m too low.